The test GeoTiffSizeAndCornersComeFromItsTags builds a small GeoTIFF with LibTiff and then checks that the importer reads its size and corner coordinates from the model tiepoint and pixel scale tags. LibTiff does not know those GeoTIFF tags out of the box, so they probably never reach the file and the test cannot pass. The fixture needs to contain real georeferencing tags so the importer behaviour is actually tested.

Right now the test opens a Tiff for writing and calls SetField with TiffTag.GEOTIFF_MODELTIEPOINTTAG and GEOTIFF_MODELPIXELSCALETAG, the pixel scale getting three doubles. LibTiff.Net only writes tags it has field info for. These GeoTIFF tags are probably not registered by default, so the SetField calls most likely do nothing or fail, and the file has no georeferencing. GeoTiffImporter.GetImageSize then has nothing to compute corners from. The reader side is fine, since it picks the values up as unknown tags. Only the writer needs to learn about them.

I'll install a tag extender before Tiff.Open. It merges TiffFieldInfo entries for both tags as variable-count DOUBLE custom fields with pass-count set, then chains to the previous extender. SetTagExtender is process-wide, so I'll restore the previous extender after the using block. That keeps other tests from seeing the extra field info. Putting the restore in a try/finally would be more robust. The test's assertions stay as they are: a 20-pixel width and corners computed from the tiepoint and the 0.5 and 2 pixel scale.